The example program and the test helper each build a fresh database from the shipped table script with their own copy of the same code, and the copies have already drifted. The test copy never resolves `|DataDirectory|` in the data source before deleting the old file, while the program does. There should be one way to make the database afresh, used by both, so that they cannot diverge again.

Today `Program.CreateDatabase` reads the bidfilesellEntities connection string and takes its provider part. It replaces `|DataDirectory|` in the SQLite data source with the application base directory and deletes that file. It then opens a connection and runs TaskModel.sql inside one transaction. `TestDatabase.CreateFresh` repeats all of this except the replacement. If the configured data source uses `|DataDirectory|`, the test's `File.Delete` targets a literal path that probably doesn't exist, so the old file survives. Running the script against it would then likely fail on existing tables or leave stale rows behind.

I'll move the routine and the connection string lookup into one static class, `Database`, holding `ConnectionString` and `CreateFresh`. Both callers will use it. A private method inside `Program` can't serve the tests, and giving the helper a second fix would only keep two copies to drift. `Program.Main` calls `Database.CreateFresh()` and loses its configuration, EntityClient, SQLite and IO usings. `TestDatabase` keeps its own surface, with its `CreateFresh` and `ConnectionString` delegating, so the tests need no edits. How the test project compiles against the shared file still needs a look. A test should pin down that creating afresh twice in a row succeeds, and that rows written before the second call are gone afterwards.